On the edit timesheet screen, a failed save or a failed delete gives the user no feedback. The editor just stays open and nothing happens. The user should see an error message so they know the change didn't go through and can retry or cancel.

In EditUserTimesheetPageViewModel, save and Delete each call the timesheet manager and call SetResult(true) only when it returns true. When the call returns false there is no else branch, so the page sits there silently. The fix is to add that branch and call NavigationService.ShowError with the general error string from RalriTec.Resources.Languages. That mirrors how other failures are probably reported. I'm not building a more specific message, because the manager only gives back a bool and doesn't say why it failed.

Behaviour on failure otherwise stays the same. SetResult is not called, so the caller's pending result still waits and the user can fix the input or close. The ClinicalHours test for an invalid end time now has to dismiss the error popup before closing the editor. The test should check that the popup appears, that editing has not completed, and that the server value is unchanged.